The proxy settings dialog works, but its code is misleading. Fields on the proxy settings object are named after one thing and hold another. The user name from the server reply is stored in a field called "IpAddress", and the proxy address is stored in one called "SecretKey". Comments have to warn readers about this. The IP address label is named as if it showed an idle time, and the configured service port is held in a variable named for a file upload limit. I want the names to say what the values are, with no change in behaviour, so the next person editing this does not wire the wrong value into the wrong box.

The mapping in GetXmlResponseForProxyData is the root of the confusion. It reads the node at Constants.g_clsUsername and assigns it to clsProxyInfo.IpAddress. It reads the node at Constants.g_clsIpAddress and assigns it to clsProxyInfo.SecretKey. ProxyInfoView_Request then copies IpAddress into textBox_UserName and SecretKey into textBox_IpAddress. The behaviour is consistent end to end, and the summary comment and an inline comment exist only to warn about it. Both request methods also parse a port out of ConfigurationManager.AppSettings into nFileUploadLimit, falling back to 2672. They splice that number into the request URL between g_clsProductiveWebFolder and the endpoint suffix, so it acts as a port and not as a size limit. The label next to the address box is label_MaximumIdleTime, yet its text is "IP Address :".

I could simply swap the assignments so the user name node lands in a property called Username. But ProxySettings already has a Username property, filled from a different node through StringPool.GetString85(), and reusing it would collapse two distinct values. So I am renaming IpAddress to ProxyUsername and SecretKey to ProxyIpAddress on ProxySettings. Each value keeps its own slot and the existing Username stays untouched. The node-to-textbox routing stays exactly as it is, and the warning comments become unnecessary, so I will drop them.

For the port, I am renaming the local to nServicePort in both ProxySetupUpdateRequest and ProxyInfoView_Request. I am leaving the settings key Constants.g_clsFileUploadLimit alone. Renaming that constant would ripple into wherever else it is used, and the key string it holds must keep matching existing config files. The label becomes label_IpAddress in the field declaration, in the designer's construction and property block, and in Controls.Add. Its Name string changes too. Anything that looks the control up by name, such as localized resources, probably needs a check.

While I am in these blocks, I am dropping the redundant .ToString() on InnerText, which is already a string. Every call sits behind a SelectSingleNode null check, so it returns the same text. The same cleanup fits HttpPost, which calls ToString on its string parameter. A few nearby misnamed locals get plain names as well: first_instance in IsAlreadyRunning actually means "another instance is running", ReadProcessObj actually trims the working set, and fname actually holds the socket reply. None of these alters control flow.

The main risk is anything else touching ProxySettings.IpAddress or SecretKey by name. That could be other callers, or serialization or data binding that uses property names as keys. The compiler will catch direct references, but reflection-based use would not fail at build time, so that still needs a look across the project. The null handling is unchanged: HttpPost may still return null, and GetXmlResponseForProxyData still returns null when parsing throws.

A test should feed a canned reply containing the user name, password, IP address and port nodes. It should assert that ProxyUsername, ProxyIpAddress and Port come back with trailing whitespace trimmed, and that the dialog puts them in textBox_UserName, textBox_IpAddress and textBox_PortNumber. It should also pin down the port fallback: with the setting missing or non-numeric, the request URL contains 2672. And it should confirm that a node absent from the reply leaves its property unset.